The audio service can start sounds and music, but nothing can stop them. Game code needs a way to halt every playing sound at once, and to stop the music so it restarts from the beginning next time, for example when changing scenes or ending a game.

The audio class in ni.game.gameresources records each played sound in myPlayedSounds and logs it with an "[audio]" prefix. It also tracks music with myMusicPlaying and myMusicTime. Callers can start playback, but there is no way to stop it. I am adding two operations. The first empties myPlayedSounds so that no sound counts as playing. The second sets myMusicPlaying to false and resets myMusicTime to zero, so the next play begins at the start. Pausing is a separate matter and needs its own method. Each operation logs in the same "[audio]" style.

stopMusic takes a fadeOut flag so callers can state their intent. For now the music stops immediately whatever the flag says. Tests should check that getPlayedSounds is empty after stopAllSounds, even if it was already empty. They should also check that after stopMusic the music is no longer playing and its time is zero. Callers in other files probably still need to be wired up.